After a backcourt foul or other baseline inbound, the teammates who trail the inbounder all run to the same spot instead of spreading out. Each one is meant to get its own random position a few metres behind the player it is following. In practice the last position picked overwrites everyone else's, so the players bunch together and move almost as one. This looks broken and gives the inbounder no passing options. Each trailing player should keep the spot chosen for it, and the players should end up visibly apart on the court.

The cause is in PlayerAIState_AfterBaseLine. It is a singleton state, reached through getInstance(), but it stores the destination in a private targetPos field on the state itself. Its own comment admits the field is shared by all players and overwritten by each getTargetPos call. When several players are in this state, every getTargetPos call replaces the one destination they all read. In execute, both the close-range check against the squared-distance threshold of 4 and the MoveTo calls then read whatever spot was drawn last. Everyone converges on one point.

The state has to stop keeping anything per player. PlayerAI already has a public targetPos that the offense states use to say where a player is headed, so the simplest fix is to read and write owner.targetPos everywhere. That means the distance test, both MoveTo branches, and both direction branches of getTargetPos. The state field and its comment go away. A per-owner dictionary inside the state would work too, but it copies what PlayerAI already provides and would need cleanup when players leave the state. I also need to update the doc comment on PlayerAI.targetPos to say that the after-inbound state writes it as well as the offense states.

One edge case is the hand-off between states. A player that moves from an offense state into the after-baseline state may carry over a stale targetPos. That matters only if execute reads it before getTargetPos runs. enter probably draws a spot, but I should check that. The reverse direction also matters: a stale value left by this state should not confuse an offense state. Those states probably set targetPos themselves on entry, but that needs a look too. The redraw condition does not change. A player still picks a new spot when its z gap to the target player is under 1 or over 5.

For the test, I'll start a match with the user holding the ball and call a backcourt foul so the computer team inbounds. Then I'll wait until the court reaches CourtStateBaseLine and let a few seconds run. At that point three computer players should be in PlayerAIState_AfterBaseLine. The widest distance between any two of them should be above a small margin such as 2 metres, which the old shared field would not allow.